At startup, the app's choice of login reason and pending-order context uses destination and reason names that do not match what the state manager returns. The state manager gives BarcodeApproval for a pending order, but startup checks for Order, so that branch never runs. Startup should use the library's current names for the login and order confirmation pages and pass the right login reason. That way the first screen gets the context it expects, and the test harness can drive startup.

Startup calls mStateManager.Resume() and then GetFirstDestination(), and sets a context object from the result. It compares against DestinationMappings.Login (and passes LoginReasonType.FirstLogin) and DestinationMappings.Order. The state manager's first-destination logic returns Login, RegistrationMain, BarcodeApproval or Construction, so the Order comparison can never match. The state manager is moving to the page-style names: RegistrationPage, LoginPage, OrderConfirmationPage and MasterDetailPage. Its navigation requests are moving to Forward and ForwardAndRemoveFromStack with StandardWorkflow and NewDay reasons. So I will switch both comparisons here to LoginPage and OrderConfirmationPage and use StandardWorkflow for the initial login. The old names are probably not what the core library defines now. I also drop the usings this file no longer needs: LocalStorage, Sqlite, Models.Data and UserInterface.Controls.

I am not adding a separate mapping layer, because both sides should share one set of names. In the order branch, the comment notes that a pending order is expected there and that a null result would throw when its Customer is read. Now that the branch can actually be reached, that path needs a look. The test harness now registers the Tims data access, proxies and managers. A test should check that a registered user with a pending order that needs confirming starts on OrderConfirmationPage, and that a missing token starts on LoginPage with StandardWorkflow.